Sub-components nested inside a card's compound (Left/Right) or even/odd (Always/Even/Odd) components ignore the card's default trigger and target when the card data loads. Cards like B_SHIELD_BASH and R_GAMBIT then behave wrongly. Nested parts should inherit the card's defaults, as its top-level components already do.

Right now ConvertToCompound and ConvertToEvenOdd call ConvertToComponent() on each child ComponentJson with no argument. The children therefore never receive the ParentCard context. Top-level components do get the card's defaults applied, so the nested parts probably end up with whatever the no-argument path falls back to rather than CardPlay and the card's target. The fix is to pass ParentCard through in every loop: Left, Right, Always, Even and Odd. I'll use the existing parent-aware overload rather than patch defaults onto the built objects afterward, so the defaulting logic stays in one place. I still need to check how deeper nesting behaves, a compound inside an even/odd, and confirm that ParentCard is set on these wrapper JSON objects before conversion.

The loader test should pin this down with real data. Every part of B_SHIELD_BASH's Left and Right, and of R_GAMBIT's Odd, should have Trigger CardPlay. R_GAMBIT's first Odd component should have AppliesTo SingleOpponent, which checks that the target default carries through as well.